The Vorkalkulation window should offer only the harvests that belong to the chosen year and office. Today the test checks only a filtered row count, and it cannot see whether harvests from another year, or from another office that shares the same harvest name, leak into the harvest-ID and harvest-name pickers. Users would then pick the wrong harvest. The test should prove that both pickers list only the matching harvest.

Right now the test sets txtJahr to 2026, picks office 1 in ucbAdr, and asserts that ucbHiebID has a FilteredInRowCount of 1. That check has two weaknesses. It reads the row filter state, not the items the user actually sees in the embedded ComboBox. It also passes trivially when no competing harvests exist. So I insert two decoy rows into M1HiebID that look like the real harvest. ID 90 is office 1 in year 2025 with Hieb 5. ID 91 is office 2 in year 2026 with the same Hieb 5. Each decoy shares everything with the real harvest except the year or the office, so a filter that ignores either one shows up.

The assertions read the first child control of ucbHiebID and of ucbHieb as a ComboBox and compare its items. The ID list must equal exactly the real IDHieb. The name list must equal exactly "5", which has to appear once even though office 2 also has a Hieb 5. That also catches duplicate names caused by merging offices. If the pickers currently filter on the year only, or offer names from every office, the form code needs adjusting as well. I still need to check that. After that the flow continues as before, selecting IDHieb and clicking btnworkVork.